Opening a device for a traceroute takes two pcap handles, both in promiscuous mode: one to capture and one to send. This doubles the handles each session holds and forces promiscuous mode on the interface. It also leaks the first handle if the second open fails. The split exists only so that the agent can capture its own outgoing probes, and the agent should no longer depend on that. Each opened device should have a single handle that carries the filter, capture, dump and sending, and closing it should release everything that opening took.

Today `OpenAsync` calls `device.Open(pcapSnapLen, PacketDeviceOpenAttributes.Promiscuous, readTimeout)` twice inside one `Synchronized` lambda. It passes the two results to `PacketCommunicatorWrapper` as `receiver` and `sender`. `SetFilter`, `ReceivePacket`, `ReceivePackets`, `OpenDump` and `Break` all go to `receiver`, `SendPacket` goes to `sender`, and `Dispose` closes both. The class comment gives the reason: a capture handle does not see frames it sent itself, and the probes had to be seen so their replies could be timed. That split is what I want to remove.

I plan to give the wrapper one `communicator` field and one constructor argument, with every method going to it. `OpenAsync` will lock only around the single `device.Open(pcapSnapLen, readTimeout)` call and build the wrapper outside the lock. I am choosing the two-argument overload on purpose to drop the promiscuous attribute. I still need to check what that overload does with the mode on the `device` type, so I don't assume it. I also considered keeping two handles and only fixing the leak, but that keeps the doubled handle count and the promiscuous mode. The only thing it buys is seeing our own sends. Before I commit, I have to confirm that nothing that measures reply times still expects outgoing probes to appear on the capture path. With one handle they probably will not appear, going by the old comment, and any code that matched on them would quietly stop getting timings.

The edge cases get simpler. In the old lambda, if the second `Open` threw, the first communicator was never disposed; with one open there is nothing left half-built. `Dispose` used to leave `sender` open if `receiver.Dispose` threw; now there is only one call. `Break` only ever reached `receiver`, which is still correct because the single handle is the one blocked in receive. The mutex path in `ReceivePacket`, controlled by `UseMutexAtReceivePackets`, keeps using `PacketDeviceWrapper.Synchronized`, so its locking does not change. The cancellation check still runs before anything is opened. I will rewrite the class comment, since its reasoning no longer applies.

Callers of the internal constructor have to move to the one-argument form, and that includes any test helpers that build it directly. Tests should pin down three things: sending and receiving go through the same communicator, `Dispose` closes it exactly once, and `OpenAsync` throws on a cancelled token without opening the device. Any traceroute test that relied on seeing its own probe in a capture needs a look too.